When the device-assignment form fails to send a new thermometer's settings to the API, the user gets no message and Save cannot be used to retry. Save also does nothing when no new thermometer was picked. It should instead just release the patient's current thermometer.

Right now, when the API call that sends the new device's settings fails, the branch that sets set_device is skipped and nothing else happens. The user is not told, and Save probably stays disabled from the earlier click, so there is no way to retry. I'll add an else branch that shows APICalling.Error in a MessageBox and turns bSave back on. I'll also turn bSave on when a device is detected and its properties panel is shown, so a fresh device always starts with Save usable. Separately, bSave_Click requires groupNewDevice.Tag to be non-null. That blocks the case where the user only wants to unbind the current thermometer. I'll drop that condition. I still need to check that the rest of the handler copes with no new device. It should close the old assignment, reset the old thermometer and log the unbinding, without touching a missing new one.

The test should point the API URL at an unreachable address and click Save. It should then check that the message starts with "Ошибка обращения к серверу API" and that Save is still enabled. After restoring the URL, a second click should succeed. A further case opens the form for the patient and clicks Save with no new thermometer. It should expect DialogResult.OK, no current device, the old device's properties reset, and the log entry "Отвязка термометра \"200\"".